When an element changes team so that it no longer matches any collision-ignore condition, it still passes through objects it used to ignore. Collisions should come back once no condition applies, so team changes behave predictably in play.

SetCollisionIgnoring takes the first Collider on the element and checks it against the conditions. When a condition matches, it calls Physics.IgnoreCollision to turn ignoring on and returns early. When nothing matches, it just falls out of the loop, so any ignore set on an earlier call stays active. The doc comment even states that limitation, which is exactly the bug: after a team change the physics engine still has the pair flagged as ignored.

The fix is to call Physics.IgnoreCollision(collider, collision, false) after the loop, so that when no condition matches the pair is explicitly restored. Clearing the ignore up front and reapplying it would also work, but it toggles state needlessly on every call. The early return keeps the matching case as it is. Re-enabling a pair that was never ignored should probably be harmless. I also rewrite the comment to describe the new behaviour. A test should ignore a pair, change team so nothing matches, call again, and assert the collision is no longer ignored.